The level, bullet, sheep, congratulation-canvas and XML helper scripts have accumulated noise: variables that never change, declarations set to null and then assigned on the next line, hand-built constant vectors, and empty if blocks. This hides what the code does and likely produces IDE or compiler warnings. Clean it up so intent is obvious, with no change in gameplay behaviour.

In CLevel.GetAvailableBank, NbOrdersInBank is initialised to 0 and returned after the loop over m_BankContainers. If anything in the loop assigned it, removing the declaration would not compile, so the fall-through result is always 0. Returning the literal 0 makes that visible. Any return inside the loop stays as it is. Whether 0 as the fall-through value can be confused with a real bank index is a separate question that probably deserves its own look, but I am not changing that behaviour here. The wall-creation code and the bullet-pool loop both declare a GameObject as null and assign Instantiate on the next line. I fold each into one initialised declaration, and the null check on newWall stays.

The other scripts get the same treatment. new Vector3(0,1,0) becomes Vector3.up. The zero target becomes Vector3.zero. The sheep's jump displacement becomes a direct vector with disp.x on Y. The empty GetOrderPutOnCell block and the empty-bodied if around KillBadGuyFromBehind go away, while the call itself is kept. A test should confirm identical results: GetAvailableBank still returns 0 when no bank qualifies, walls and bullets are created and parented the same way, and sheep movement per frame is unchanged.